Several local names in the rubric models say the wrong thing or nothing at all, and they make the data flow hard to follow. In the needs-assessment question retrieval, the list that receives a student's answered question ids is named as if it held questionnaire ids. In the save path, the list passed from the questionnaire select into the question upsert has a generic "id" name. Other names are vague, such as `obj`, `q`/`r` and `estSkill`, or carry a typo. Rename them so each name says what the value holds. No behaviour should change.

Right now `RetrieveQuestion` builds three result lists and queues commands that fill them. `StudentRubricQuestionModel.EnquireProgressCommand(studentId, areaOfConcernId, ...)` fills the first list, and `GetNextQuestionId` reads it as its second argument. That method takes all question ids, removes the completed ones, and returns the smallest left, or the largest completed id if none are left. So the list holds ids of questions the student has already answered, yet it is called `questionnaireIdSource`. Further down, the hash set built from `resultSets[1 + offset]` is called `idSourceSet`, and it goes into `GenerateExecutiveSkillProgresses` next to `allQuestionIds`. The comment there already says "only the answered-question ids re-read", so the name is the only thing that hides the meaning. I'll name the list `completedQuestionIdSource` and the set `completedQuestionIds`. That keeps the "Source" suffix the sibling lists use for deferred command outputs, and uses the plain collection name for the set once it is built.

The save path has the opposite problem. `idSource` is filled by `StudentRubricQuestionnaireModel.SelectCommand(studentId, areaOfConcernId, ...)` and then read by `StudentRubricQuestionModel.UpsertCommand`. The value being passed is the questionnaire row or its key, so `questionnaireSource` says what flows between the two commands. The comment above the command list names the variable and explains why the two commands must stay in order. It has to be updated in the same edit, or it will point at a name that no longer exists. I'll keep the ordering note exactly as it is, because that dependency is the one real constraint in this block.

In the averaged-ratings query, the anonymous value from the first `GroupJoin` is called `obj` through the second `GroupJoin`, the `OrderBy` and the `Select`. `joined` says it is the result of the first join, which carries `a` and `questionnaireGroup`. I'll leave `a`, `s` and `r` alone. They are short, but they are lambda parameters inside a single expression, and renaming everything would bury the useful changes.

The other model files have the same kind of noise and belong in this pass. The loop variable `estSkill` over `qr.ratings` becomes `skillRating`. `questionIdToRetturn` has a typo and becomes `nextQuestionId`. In `TransformToDictionary`, `timePlaceholders` has nothing to do with time; it is the `;`-split placeholder list, so it becomes `placeholders`. The tuple fields `q` and `r` in the remarks grouping become `skillId` and `remarks`. The "Remarks {…}" key format and the joined text have to stay the same, because other code probably reads those keys, and that needs a check before I finish. None of this touches the filter-index handling or the reflection on `rating{id}` properties, and I won't change either.

The edge cases are only about names. Each new local must not shadow another name in the same method. `completedQuestionIds` must not clash with anything else in `RetrieveQuestion`. `questionnaireSource` must not collide with the `questionnaire` variable, which lives in the other method, but I'll check anyway. Each new name must appear at every use: the list goes to both `EnquireProgressCommand` and `GetNextQuestionId`, and the set is used in both the cached and the full return paths.

Because nothing should change at runtime, the useful tests pin behaviour. One should check that the next question id is the lowest unanswered id, or the highest answered id once all are done. Another should check that executive-skill progress counts come out the same on the first call and on cached calls. A third should check that the remarks dictionary keeps its "Remarks {skillId}" keys and uses the right placeholder for filter index 1 and 2.